The Select toggle in the light registry grid acts on whichever row is currently selected, not on the row whose button was clicked. If another row is selected, the wrong light's material is marked selected or unselected. If no row is selected, the handler throws. Clicking a row's Select button should always toggle that row's light and scroll it into view, whatever the grid's selection.

Right now SelectBtn_Click reads LightRegistry.SelectedIndex and indexes LightRegistry.Items with it. It does this to pick the light whose MeshBasicMaterial.isSelected it flips, and again after CancelEdit and Items.Refresh for ScrollIntoView. Clicking a button inside a cell usually selects its row first, but nothing guarantees that. A stale selection targets the wrong light, and an index of -1 makes the indexer throw. The button sits in the row's template, so its DataContext is already the LightRegistry item for that row. I'll take tempLight from s.DataContext and pass that same object to ScrollIntoView. Then the Selected local and any dependence on grid selection go away. I prefer this to forcing the row to be selected before reading the index, because it ties the action directly to the clicked row.

The same pattern appears in the other registry handlers: object wireframe, polygon select and display, and text select and display. They should all get the same fix. A test should select row A, click row B's Select, and check that only B's material changes. It should also click with no row selected and check that nothing throws and the content toggles between "Select" and "Selected".